Two binding problems in the restore model. Toggling the drive combo box visibility never updates the UI, because the notification carries the wrong property name. Copying settings from another model also silently detaches this object's existing listeners. Bound views should stay in sync after both operations.

The IsDriveComboBoxVisible setter stores isDriveComboBoxVisible but raises PropertyChanged with "IsDriveExpVisible". Anything bound to IsDriveComboBoxVisible never hears about the change, and a binding to the other name, if one exists, gets a notification it did not ask for. The fix is to raise the event with the real property name. It is probably worth searching the views for any binding to "IsDriveExpVisible" that relied on this.

In the copy-from-rhs method, the code assigns PropertyChanged = rhs.PropertyChanged partway through the copy. After that point, setters such as RestoreTargetPath, SubscriptionID and TargetLocation notify rhs's subscribers instead of ours, and our original subscribers are dropped for good. That is why views bound to this instance stop updating. Copying data should not transfer subscriptions, so I am removing the assignment rather than moving it, and updating the comment to say that our own listeners are kept and notified by every setter. The password field is still copied directly, with no event.

Tests should check two things. Setting IsDriveComboBoxVisible raises an event named "IsDriveComboBoxVisible". After a copy, a handler already attached to the target receives events for the later properties, such as TargetLocation, and rhs's handlers receive nothing from the target.